The data-access methods behind the requests dashboard have misleading names. The weekly count method is named after "reports" but counts requests. The "top ten" analysis method actually returns five rows. Rename both so the names say what they return, and keep the page working.

The page fills lblNoRequests by calling _cdb.WeeklyNoReports(CompanyID). That method runs a COUNT of fld_Request_ID against tblRequest_Detail for the current week, so it counts requests, not reports. The analysis list binds lvTopAnalysis to TopTenAnalysis, but that query selects TOP 5, so "ten" is wrong. Both names mislead anyone reading the page or the business object. I rename them to WeeklyNoRequests and TopAnalysis. I don't put "Five" in the second name, because that would couple the name to a limit that might change. I also leave the SQL as it is, since only the names are wrong.

This is a pure rename, so the page's call sites have to change along with the business object, or the build breaks. Other callers of the old names probably exist elsewhere and still need a search. Behaviour is unchanged, so a compile plus a quick check that the label text and the list still render is enough.